The UpdateableResource view models no longer compile against the current project. The sentence-change guard compares against an enum member that no longer exists. The calls that change, add and remove action files pass named arguments whose names the data service no longer uses. Some `using` directives point at namespaces that are no longer needed or no longer resolve. The MVVM types these view models rely on are also not in scope. I want this view model building again, with the same behaviour: the same early returns, error reporting through the callback, and cursor handling.

Today the sentence-change handler returns early when `changeAction == SentenceChangeType.None`. The three action-file operations call `DataService.ChangeActionFile`, `AddActionFile` and `RemoveActionFile` with `errorMessage:` as the name of the callback argument. `AddActionFile` also passes `fileList:`. The enum now calls its "no action" member `Unknow`, and the service names these parameters `callBack` and `filePaths`, so none of these lines bind. Other view models in the same namespace hit the same drift: `SectionType.UnKnow`, `SectionType.Cvr`, `ResultType.Error`, and `Enum` that has to be written as `System.Enum` because of the project's own `Enum` namespace. That tells me the enums and the service moved on and the callers were left behind.

I'm adapting the callers rather than renaming the service parameters back. The service is shared by several view models, and the other files are already being brought in line with the new names. I keep the calls using named arguments and only change the names. The callback is passed by name in the first slot, followed by positional `selectFileList[0]`, `model` or `itemArray.ToList()`. That only compiles if `callBack` really is the first parameter of each method, so I need to confirm the signatures rather than assume them. In `AddActionFile` every argument is named, so its order doesn't matter there.

For the `using` block, I drop the namespaces this file no longer draws from: the `Bin` and `Gui` `Utils.Extensions`, `Event`, `Localization`, `Resource.String`, `View.Control` and `Wpf.Core.Mvvm.Locator`. I also add `GalaSoft.MvvmLight` and `GalaSoft.MvvmLight.CommandWpf`, as the sibling view models do. `Quaneno.Gui.Wpf.Core.Mvvm` stays. If it defines a type with the same name as one in MvvmLight, such as a command or base class, the reference becomes ambiguous, so that still needs a look. Each removed namespace also has to be checked against the rest of the file, so I'm not deleting something an extension method silently depends on.

Behaviour should stay exactly the same. The `Unknow` guard still ends the handler without doing anything. The cursor is still set to wait around `ChangeActionFile` and `AddActionFile`. `errorMessage` stays null when the service never calls back. New entries still take the current `IsAlignment` and `Padding`. The grid still refreshes after `RemoveActionFile` whether or not it succeeds. Beyond a clean build, a test should check three things. First, passing `Unknow` makes no service call. Second, errors from each of the three operations still come back through the callback. Third, a failed remove still triggers the refresh.